The partial class behind the CRM web service connection is hard to read and maintain. Fields and methods carry short names that say nothing, such as kcw, keg and kdq. Comments refer to those names, and some using directives in this file look unneeded. Anyone tracing the authentication-failure callback, the one-time Active Directory retry or proxy creation must first work out what each member is. I want these members to have descriptive names and the comments to match. The usings this file does not need should go. Connection, retry and callback behaviour must stay exactly as it is today.

Right now this part of the class handles three things. It handles the federated security fault in two places: when the fault subcode is "FederatedSecurityTokenServiceSecurityFault" and AdvancedExceptionHandling is on, it invokes a callback stored in kcw with creds and initParams. If that returns credentials, they are copied into initParams. The comment says a null result means the fault is rethrown and the credentials form is not tried. GetDiscoveryProxy keeps a counter in keg that allows one retry of the Active Directory path. The counter is reset to 0 on success and on the final failure, and the method recurses once when the counter is below 1. ExecuteRequest gets its proxy from GetProxyIfNull before calling Execute.

The trouble is the names. kcw, keg and keh give no hint that they are a user-registered authentication-failure hook, a retry counter and a proxy factory. The comments have to explain them every time. The same pattern runs through the sibling files of this partial class: kdq for the init parameters, kdd for the proxy, kdv for the current user id. Where these names came from is unclear, but they have to go. I'll call the callback OnInstanceAuthenticationFailure, since it fires when signing in to the instance fails. The counter becomes _requestCounter. The proxy accessor becomes CreateProxyInstance, to match the rename of keh() elsewhere in the class. I still need to check whether GetProxyIfNull and keh are the same member, or two members that should now be one, before I point ExecuteRequest at CreateProxyInstance.

I rename in place instead of reshaping the logic. The recursion in the AD catch block could become a loop, and the two near-identical fault blocks could share a helper. Either would change control flow in a change that is meant to be purely mechanical, and that would make review harder. Renaming alone keeps behaviour the same, and any later restructuring can be reviewed separately. I'll update the comments that mention the old names in the same pass, so they don't point at members that no longer exist.

The using directives for Enums, LocaleHelper, OAuth, Properties, Services and the three UnsupportedExchange2010 namespaces look unused in this file. The compiler will tell me if any type still resolves through one of them. Since this is a partial class, each file's usings only cover that file, so removing them here cannot break the other parts.

Because the class is split across files, every declaration and use of the renamed members has to move together, or the build breaks. That means the field declarations, the WhoAmI caching code that reads the organisation name and CallerId, the impersonation block, and the IFD connect routine. If OnInstanceAuthenticationFailure is public, external callers that assign the old name will need updating. I still need to check how it is exposed before I treat this as an internal-only rename.

Tests should lock in the unchanged behaviour. With a registered callback and the federated fault, the callback's credentials land in initParams. When the callback returns null, the fault propagates and the form path is skipped. On the AD path, a first failure retries exactly once, a second failure throws "Active Directory authentication failed", and the counter is back at zero afterwards either way. A following call should therefore get its own single retry. ExecuteRequest should still run the request through the proxy the accessor returns.